The HUD keeps only one item button per way of using an item, so when two selected items are used the same way, the second button's registration overwrites the first. Selected items are also never connected to the HUD at all: apart from zeroing the items that are not selected, nothing hands the chosen items to the item thrower or shows their buttons. Every selected item should appear on its own free button of the right kind and be throwable. The new scope and weapon code also needs shared places to find weapons and skills by type, and to count shots fired and hits, per run and across all runs.

Today GlobalStatistics.itemBinders maps each JEItem.UsageForm to a single JEGUIItemBinder, and RegisterBinder just assigns into it. The HUD can hold several item buttons with the same usage, but only the last one to register survives. DisableAllNonSelectedItems walks allItems and sets itemsOnLevel to 0 for anything not in selectedItems. That is the only thing it does with the selection. The selected items never reach SniperItemThrower, so their buttons stay inert.

I'll make the map hold a list of binders per usage. RegisterBinder creates the list on first use, appends to it, and first drops null entries. Because Unity's overloaded equality treats destroyed objects as null, that pruning clears binders left over from a previous scene instead of handing out dead buttons. I considered keying binders by item type instead, but the HUD lays buttons out by usage. A list per usage keeps that layout and still allows duplicates of a usage.

After zeroing the unselected items, DisableAllNonSelectedItems takes SniperItemThrower.currentThrower and returns early if there is none. The zeroing still happens in that case. For each selected item that is non-null and has binders for its usage, it picks the first live binder the thrower has not already taken, checked against thrower.guiItemBinder. That check is what gives two items of the same usage separate buttons. If no binder is free, the item is skipped rather than sharing a button. A bound item goes into the thrower's parallel lists: the item, its throw item, the binder's count label, its button selection and the binder itself. The binder gets the item type and a click handler for OnThrowItemClicked, and its game object is activated. At the end, thrower.ConnectSelected is called. One thing still needs a look: whether the thrower's lists start empty for each level. If this method runs twice on the same thrower, the selected items are bound again to any binders still free, and the lists grow.

The same class gains what the new scope and weapon code reads and writes. guiBinderWeapons maps JEWeapon.Weapons to the SniperWeapon that registers itself in Awake. SniperScope walks it to push talent factors to every weapon. guiBinderSkills does the same for JEGUISkillBinder by skill. SniperShotsFired and TotalHits are plain per-run counters. AllSniperShotsFired and AllSniperShotHits go through JEDataAccess, so they persist across runs, with 0 as the default.

A test should select two items with the same usage, register two binders for it, and check that each item lands on a different binder and that both binders are active. It should check that a third item of that usage with no free binder is skipped, and that a destroyed binder is pruned on the next registration. It should also confirm that unselected items still end up with itemsOnLevel 0 when no thrower exists, and that the all-runs counters read back through JEDataAccess after being incremented.